Two things go wrong today. On the hover bike, a grounded lane change cuts off the bike's run animation before the turn plays, yet the bike's turn is meant to start from that run clip. In the tutorial, the hint hand and its text disappear while the step is still waiting for the player's gesture. The hand should keep demonstrating the swipe until the gesture is made, then go away.

In CheckLane, each grounded branch of a lane change (right from middle, left from middle, and the two moves from the outer lanes) calls animation.Stop() and then sets animationManager.animationState to TurnRight or TurnLeft. That is correct on foot. On the scooter, though, the turn is built to start from the run clip, so stopping it first leaves the turn starting from nothing. The smallest fix is to guard each of the four grounded Stop calls with !isScooter and leave the airborne branches alone. I'd rather not add a special scooter turn path, because the turn states are shared and only the stop is wrong.

Hand() right now always hides guimanager.Hand and Tutorial_Text. It is probably reached by an Invoke while the checkpoint is still active, so the hint vanishes before the player acts. While GUIManager.istuto_checkpoint is true, I'll have it re-invoke itself after 1.0 s and return, so the hand keeps looping. Once the flag clears, the next call hides it. The cost is one pending Invoke per second while waiting. Because it returns early, no duplicate hides happen. A test should check that the hand stays active across every tutorial step while the game waits, and is hidden after the gesture. Turn-animation behaviour on the bike is harder to assert, but it could check that the run clip is still playing after a grounded swipe.